When drawing mid markers along a path, the loop clones the marker path and creates a transform matrix for every type-1 segment, even when that point repeats the previous one and gets skipped. That wastes allocations and makes the early exit clumsy. Skipped points should allocate nothing.

In the mid-marker loop over `path`, each segment of type 1 right away clones `m.Path` into a `GraphicsPath` and builds a new `Matrix`. Only after that does it read the point `p` and compare it with `old`. When `p == old`, the marker would land on the same spot twice, so the code disposes both objects by hand and continues. The check needs neither object. Allocating them first means doing throwaway GDI+ work and putting a dispose call in the skip branch that is easy to get out of step.

The simplest fix is to move the duplicate-point check ahead of the allocations. The skip path then becomes a plain `continue` with nothing to clean up, and the clone and matrix exist only for segments that really get a marker. I am not wrapping them in `using` here, because they are probably used and disposed further down the loop body, and that part stays as it is. A test should check that repeated points still produce only one marker, and that marker output for distinct points is unchanged.